When a FLIM sequence is saved, both the OME-TIFF and the Hermes file should hold every step of every frame, not just what the display shows. Anyone reloading or analysing the data needs the complete lifetime series. Tests should guarantee this.

The FLIM test builds a sequence whose slider maps index 13 to frame 2, step 4, so each frame has 10 steps. It checks the decay curves, but never saves anything. So nothing guards the save paths for FLIM data. I suspect the saved file could end up holding one image per frame rather than every step. I'm adding save checks inside the existing FLIM test, because that test already has the multi-step buffer loaded. A separate test would have to build that buffer again.

The test deletes any stale FLIMseq.ome.tiff and FLIMseq.hrmf first, so an old file can't make it pass. It queues the Save dialog and calls bSave_Click, then bSaveHermes_Click. For the OME-TIFF, I only wait for the file to exist. For the Hermes file, I pin the exact length at 20 + 20 × 2048. That assumes a 20-byte header and 20 images of 2048 bytes each, which is 2 frames times 10 steps. If a step is dropped, the size is wrong.